The popup menu code is harder to read than it needs to be because several local names don't match what they hold. The loop variable that clears the menu items is called `dynamic`, a font size in device pixels is called `dpi`, and one alignment value uses a fully qualified type name. I'd like the names to say what the values are, with no change in behaviour, so the code reads correctly and is easier to maintain.

In `PopupMenu`, the method that clears the menu snapshots `Items.OfType<ToolStripMenuItem>()` into a list. It then removes and disposes each entry through a variable named `dynamic`. That is a contextual keyword in C#, so it reads like a type rather than a menu item. I'll rename it to `item`. The font-refresh code stores `owner.LogicalToDeviceUnits(13)` in `dpi`, but its own comment says this is a font size in device pixels, not a DPI. That value is compared against `_font.Size` and passed to `AppFonts.Create`, so I'll call it `fontSize`. The version label sets `TextAlign` to `System.Drawing.ContentAlignment.MiddleLeft`. I can shorten that to `ContentAlignment.MiddleLeft`, but only if `System.Drawing` is already imported, or the short name resolves some other way, without clashing with another `ContentAlignment`. That still needs a look before I change it.

These are renames only. The snapshot-then-remove order stays the same, and so does the 0.01f tolerance check for rebuilding fonts. I'll make the same kind of cleanup in the neighbouring controls: `unspent` becomes `spent` and `value` becomes `color` in `PauseRoster`, and `showing` becomes `empty` in `ChoiceBox`. In `CheckedDropDown` I'll drop a redundant cast, and in `FieldBox` I'll fix a comment that says "13pt" to read "13 px". No test should change behaviour. Existing tests that clear the menu and rebuild fonts on a DPI change should still pass as they are.